The ship's tilt stops at about 25 degrees instead of the intended 75-degree limit, because the check reads the wrong rotation value. Separately, when an abductable creature expires on its own, the ship's count of enemies on the map never goes down, so the count drifts upward over time.

In `Movimiento_Nave`, `zrot` is taken from `nave.transform.rotation.z`. That is the quaternion's z component, not an angle. The `zrot * 360 <= 75` guard therefore cuts off rotation far earlier than 75 degrees, which is why the tilt test expects roughly 25. I'll compute `zrot` as `Mathf.DeltaAngle(0f, eulerAngles.z) / 360` instead. DeltaAngle gives a signed angle, so tilting right reads as negative rather than wrapping near 360, and the existing `*360` comparisons keep working unchanged. Each press rotates 5 degrees, and the guard is checked before rotating, so the ship settles at 80 rather than exactly 75. The tilt test needs longer runs and new expected rolls that match that limit and the return rate.

In `Secuestrables`, the lifespan check destroys the object but leaves `enemigosenmapa` alone. I'll cache the `Movimiento_Nave` on "navemain" in `Start`. On expiry I'll decrement the count, but only when the object is tagged "Secuestrable", since other objects probably carry this script too. The creature test should start the count at 1 and disable the spawner group so no new spawns interfere. After expiry it should assert the count is 0.